Across the codebase there are casts that do nothing, such as `as ParameterSet` on lookups that already return that type. In this tree node they clutter the parameter-set lookups and hide what the code really relies on. Remove these no-op casts everywhere without changing behaviour.

Two places in this tree code read a parameter set by 1-based id: where the node is first built and where the value-changed handler runs. Each reads `IDEForm.Instance.ProjectParamSets[psetId - 1]` and applies `as ParameterSet`. The indexer probably returns `ParameterSet` already, so the `as` is a no-op. That makes it misleading: it suggests a possible null from a failed type test, and `pset.LabelString` is used right after with no null check anyway. I drop the cast and leave everything else alone, including the `psetId > 0` guard, the `- 1` offset and the label text. I am not adding a null check, because that would change behaviour, and this is meant to be pure cleanup.

The same cleanup covers many other files: redundant casts on `FindNodeFromID`, `SrcProperty`, `GetMainForm` and similar calls. I still need to confirm each return type so that no cast that actually narrows gets removed. The main checks are that the build passes and that the tree labels show the same "Param. Set N" text as before.